When the company selection in the entreprise list is cleared, or when there is no current company, rebuilding the markets and bids grids crashes with a null reference. Instead, clearing the selection should simply show empty market and bid grids. Users should be able to deselect a company without the screen failing.

Today LoadMarcheDataGrid filters _marcheItems on FkIdEntreprise equal to _CurentEntrepriseItem.IdEntreprise. LoadSoumissionDataGrid filters _soummiItems on FkIdMaitreOuvrage against the same field. The code comment already says the selection handler casts the selected item, so a cleared selection leaves _CurentEntrepriseItem null and the dereference throws. Both loaders fail the same way. I'll put the null check inside each Where predicate so that a missing company gives an empty list bound to the grid, rather than an early return. An early return would leave stale rows from the previously selected company on screen. This matches how the employee and task screens are being handled alongside this.

Other code that reads _CurentEntrepriseItem, such as edit or delete buttons, may still assume it is set and needs a look. A test should clear the list selection, invoke the selection handler, and assert that both grids' data sources are empty and that no exception is raised.